The hole-joining method reassigns `temp` to `this.obrys` and then mutates and returns it. That reads as if it works on a copy, but it actually changes the shape's own outline in place. The method should be rewritten so the code plainly shows that it extends the stored outline, with no change in behaviour.

Near the end of the method, `temp` is set to `this.obrys`. The code then builds `lacznikWewZew` from `temp[minZewnatrz]`, inserts a duplicate of that outer vertex, splices `obrysDoWykencia` in after it, and returns `temp`. `Insert` and `InsertRange` suggest a list, so `temp` is only a second name for the same object. Every change lands on `this.obrys`, but a reader could easily assume the stored outline stays untouched. I'll use `this.obrys` directly for the bridge edge, the insertions and the return value.

I'm not making a real copy, because that would change behaviour: callers probably rely on the outline being extended in place. The indices are unchanged. The duplicate goes in at `minZewnatrz`, and the hole vertices, with the first hole vertex repeated to close the loop, start at `minZewnatrz + 1`. `temp` may still be used earlier in the method, so I'll check that before I drop its declaration. The other file gets the same tidy-up, iterating `DodajInvisible()` directly instead of through a local. A test should confirm that the returned list is the same instance as `this.obrys`, and that the outer vertex appears twice around the hole sequence.